The HTTP service class that talks to the token, affiliation, bank, payment and report endpoints is hard to read. The RestClient instances are called "options". The raw response body is held in locals called "Afiliacion" or "Mensaj", and "Afiliacion" is also the name of the type being deserialized. ApiReporte calls its report request "Pago", as if it were a payment. ApiVerificarAfiliacion serializes the model to JSON and never uses the result. The envelope classes are named data1 and Data2, which say nothing about what they hold. I want clear, consistent names and no dead code, with no change in behaviour.

Every method in this class follows the same pattern. It builds a RestClient for one endpoint, builds a RestRequest, awaits the execute call, logs the response, copies response.Content into a string, logs it, and deserializes it with System.Text.Json. The variable names get in the way. The client is called "options", which suggests a settings object rather than the thing that sends the request. The body string is called "Afiliacion" in ApiAfiliar, ApiVerificarAfiliacion and the bank lookup, and in the first two the statement after its log line declares an Afiliacion.root. Both are type positions, so the type lookup still works, but the reader sees one identifier meaning two things on adjacent lines. The payment methods call the same string "Mensaj", one letter away from the dictionary "Mensaje" and the deserialized "mensaje".

I'll name the client "client" and the body string "contenido" in every method. A single name for each role makes the methods line up, and it removes the clash with Afiliacion.root. I'd rather do this than rename the Afiliacion type. That type is probably used in other places, and renaming it would spread a readability fix into model code for no gain.

ApiVerificarAfiliacion begins with a JsonConvert.SerializeObject(ModelAfiliacionR) whose result is never read. It is a GET that only puts the device identifier into the URL, so the serialized JSON has no purpose, and I'll delete it. The one behavioural edge is that the serializer could in principle throw inside the try and land in the catch. For a plain model that is very unlikely, and having a useless call decide the error path would be wrong anyway.

In ApiReporte the parameter "Pago" is a ModelSpdv describing a report request, with dates, station and till, and not a payment. I'll rename it to ModelSpdv, matching its type, which C# allows. It is a public method, so I need to check callers for a named argument "Pago:", which would stop compiling. The long log line that prints the request fields gets the new name too, and its text stays the same.

The envelope classes data1 and Data2 also need meaningful names. The one that holds a bool data plus OperationId becomes DataReporte, because the report is what reads it. The one that holds a ModelAfiliacion becomes DataAfiliacion. These are moves across files, so I have to search the project for any other references to data1 or Data2 and update them. With data already declared as a plain bool, the check "mensaje.data == true" reduces to "mensaje.data" and means exactly the same thing. The log prefixes are left as they are. That includes the bank lookup, which reuses "ApiVerificarAfiliacion" and would be a separate fix.

Since nothing is supposed to change, the tests should pin the current outcomes. Deserializing a body whose data is true into DataReporte should make ApiReporte return true with "OK". A body with data false should take the no-transactions branch. A non-OK response should return false with the exception text from ModelMensaje. For the affiliation verification, the status handling and the "deserialize before the status check" behaviour should stay the same, so a non-JSON error body still reaches the catch.